The two battery plug-ins in this file each repeat the same plumbing: both store the parent handed to them through SetParent, and both place a page in the host's main navigation window. The diagnostics plug-in gets that navigation by calling a static helper on the battery check plug-in, so one plug-in depends on another's internals. I want the shared page-plugin behaviour in one place. Each plug-in should only state which page it opens, with no change to what users see or to the export names.

Right now BatteryCheckPagePlugin implements IPlugin directly. It keeps a Lazy<IPlugin, IPluginMetadata> parent, and its NavigateToView builds a BatteryCheck page with a new BatteryCheckModel. It also holds an internal static ShowPage that casts Application.Current.MainWindow to NavigationWindow and navigates. BatteryHealthDiagnosticsPagePlugin repeats the same _parent field and SetParent. It then reaches into BatteryCheckPagePlugin.ShowPage twice: once for its own page, and once inside the changePage callback, which opens BatteryCheck on the model it receives. That coupling is incidental, because diagnostics has nothing to do with the battery check plug-in beyond sharing a navigation helper.

I'll move the parent field, SetParent and ShowPage into an abstract PagePlugin that implements IPlugin and leaves NavigateToView abstract. ShowPage becomes protected, so derived plug-ins can call it without qualification but nothing outside the hierarchy can. Both concrete classes then derive from it and override NavigateToView. I'm not making ShowPage a free-standing static utility, because the parent storage is duplicated too, and a base class removes both duplications at once. The Export attributes and their contract names, "BatteryCheckPlugin" and "BatteryHealthDiagnosticsPlugin", stay on the concrete classes. PagePlugin itself carries no Export, since it is abstract and must not be picked up as a plug-in. The lambda in the diagnostics plug-in calls the protected static from inside the derived class, which C# allows.

Making ShowPage protected means anything else in the project that calls BatteryCheckPagePlugin.ShowPage would break, so I still need to search for such callers. A test should check three things: both exports still resolve as IPlugin under the same names, SetParent still stores the parent for each, and NavigateToView still navigates the main window to the expected page type.